The tooltip positioning code in the shop UI carries redundant noise: it takes the parent's transform through an extra hop and casts the clamp limits to three-dimensional vectors when only x and y are ever used. Tidy this so the clamping logic reads plainly, with the tooltip landing exactly where it does today.

The method moves the tooltip to the world position plus `Vector3.one` and then clamps its local position inside the parent's rect. To build the limits it subtracts the tooltip's rect min and max from the parent's rect min and max, keeping a 100-unit margin on each side. It reaches the parent through `transform.parent.transform`, but `transform.parent` is already a `Transform`, so the extra `.transform` just returns the same object. It also casts both rect differences from `Vector2` to `Vector3`. That cast only adds a zero z, and the clamp reads nothing but `.x` and `.y`.

I drop the extra hop and the casts. The limits then stay `Vector2`, and the clamped values are the same. In the comment's example, a parent min of (-400,-300) and a tooltip min of (-50,-20) still give (-350,-280), so x is still held at or above -250. The renames in the level object UI are the same kind of readability cleanup. A test should check that a position outside the parent comes out clamped to the same local x and y as before.